The "all boost items collected" popup misbehaves. It can come up again every time field items are picked up during a level, and it appears as soon as any stat boost has been grabbed, even while a chest still on the field holds another boost. It should appear only once per level, and only when no boost remains in a chest on the field.

Right now `ShowAllBoostItems` walks `FieldController.instance.itemsGrabbedInLevel`. It opens the popup the first time it finds an entry with a positive count whose item type is `STAT_BOOST`. Nothing remembers that the popup was already shown, so every later pick-up in the same level fires it again. The check also never looks at what is left on the field, so "all collected" is claimed while a chest with a boost reward is still unopened.

For the once-per-level rule I need to know when a level starts. I'd rather not touch other files to reset a flag. `itemsGrabbedInLevel` is probably created anew at each level start, which I should confirm. If so, I can keep a static reference to the dictionary I last showed for, compare by reference, and a new level yields a new dictionary automatically. For the field check I scan `FieldCreator.instance.FieldItems` for any `Chest` whose `Data.reward` is non-null, of type `ITEM`, and points at a stat-boost item. I put the boost test in a small helper so grabbed keys and chest rewards share it.

Testing the keys instead of checking `Value > 0` assumes entries exist only for items actually grabbed, so that needs a look. Tests should pin down four things:
- the popup shows once per level despite repeated pick-ups;
- it stays hidden while a boost chest remains;
- it appears after that chest is opened;
- it shows again after a restart.